The interop helpers used across the Direct3D 9 and Direct3D 10 wrappers sit in a class called Module1. That name says nothing about what the class holds. Callers should reach these helpers through a name that describes them, so the native bindings are easy to find and maintain.

In this Direct3D9 file, the display-mode enumeration and device-caps query both call into the native D3D9 object. When the HRESULT is negative they throw whatever Module1.GenerateException(hr) builds. The helper is fine. The problem is only the class name: Module1 is an unclear, meaningless name for a grab bag of native entry points, error translation and macro marshalling. I am renaming the class, and every call site has to follow, because a half-done rename will not compile.

I am doing a straight rename to NativeMethods rather than splitting the helpers into smaller classes or wrapping them. A rename keeps behaviour identical: the same hr checks (hr < 0 here and in the Direct3D9 Device partials, != 0 in the Direct3D10 files) and the same exception mapping. The Direct3D10 files, the Device/Surface partials and the StateBlockMask code use CheckResult, GetNativeMacros, @new and the D3DX10 imports, so they all change too. A build with no remaining Module1 references is the main check. A test that a failing EnumAdapterModes still throws the mapped exception would confirm nothing changed.